When a stored or requested language is not supported, the text-table code falls back through a helper whose name and intent are unclear. The fallback should be the device's language when the game supports it, otherwise English. The text-reload helper should also be named for what it does, refreshing the GUI, so callers can find it.

Today the error-text setup in TWNetErrorCode replaces an unsupported language by calling LanguageCode.dho(). It is unclear from that name what fallback it gives, so I want a plainly named method in LanguageCode with a written rule. The rule is to read GetLanguageCode() and return it if it is non-empty and SupportedLanguage.IsSupported accepts it. Otherwise the method returns SupportedLanguage.ENGLISH. I build this on GetLanguageCode rather than GetLocaleCode because the server-selection code is moving to GetLanguageCode too, and all callers should agree on one source. TWServerManager checks that value for null, so I still need to look at whether IsSupported copes with null or whether I should guard it here as well.

I am also renaming ResetClientText to ReloadGUI. It finds the parent object by name and refreshes the text under it, so every caller of the old name has to be updated. Tests should cover three cases: a supported device language is returned unchanged, an unsupported one yields English, and an empty code yields English.